The mission-GUI fixture now lives only inside the cutscene music tests. It builds a GuiController with its containers, windows, dialog and tutorial texts, and comes with small helpers for child parts and localization texts. Other scene tests, such as new camera and HUD tests, need the same GUI and cannot reach it. The fixture should be shared by every scene test. It should also cover the notice containers and the keyboard hint spot with its slide animations, so HUD behaviour can be exercised.

Today CutsceneMusicTests declares three private static helpers. Part<T> creates a named child GameObject under a parent and returns its T. Text creates an SoLocalizationText with an identifier. Gui builds an inactive "Gui" root, wires each GuiController field to such a part, and then activates the root. Because these helpers are private to that class, a new test class would have to copy them. Copies drift, and the cutscene version already leaves out fields the HUD code probably touches. Those are noticeContainer and noticeRedContainer, keyboardLayoutSpot, and the slideIn and slideOut clips. If they stay null, GuiController could probably throw once notices or keyboard hints appear.

I'll move all three helpers into SceneTest as protected statics. That base already holds Inactive and Prefab, which Gui depends on. I'll delete them from CutsceneMusicTests, whose calls keep resolving through inheritance with the same signatures. Pulling them into a separate static utility class would also work, but SceneTest is where the other fixtures live. While moving Gui I'll extend it. Both notice containers get a TextMesh plus an Animation. The keyboard spot gets an Animation holding the slideIn and slideOut clips under those names, so that playing them by name works. The wiring stays before the root is activated, so Awake or Start sees complete references. The cutscene tests should pass unchanged, and the new camera and HUD tests should be able to call Gui() directly.